User preferences are read from the zip archive as if it held one object, so another user's settings can be returned. Loading should return only the current user's preferences, report none when there is no match, and fail clearly if that user has more than one entry.

Right now the read path opens the archive and calls TryGetObject on ZipEntryUserPreferences, treating the entry as a single cUserPreferencesDTO. This class already carries mtUserId, so the preferences are probably meant to be per user. With a single-object read, nothing ties the result to that user: it returns whatever is stored, or fails to read if the entry holds several records.

I'll read the entry with TryGetList and filter on UserId == mtUserId. A null or unreadable list, or no match, sets poPreferences to null and returns false. Exactly one match is returned with true. More than one match is corrupt data, so rather than quietly picking the first, I throw InvalidOperationException with the translated Error_NoUniqueUserPreferences message formatted with the user id. That resource string still needs checking. I also need to check that the write side stores a list with UserId set, or this read will never match.

Tests should cover the empty and missing list, one match, a match mixed with other users, and duplicates throwing.